The translator handles resource entries only. Users also need to find plain strings stored in a PE section such as .rdata, clean the list, translate the strings, and write the translations back into the file. Today there is no command in the Resource menu that starts this work.

The designer file builds the Resource menu with AddMenuItem: save dialog schema, load dialog schema and test dialog. Nothing in it starts an analysis of the section selected in the tree. The form is gaining a section-aware path. A selected ImageSectionHeader routes RefreshView to a shared EditorPan fed from project.Sections, and ShowView removes the editor from the panel instead of disposing it. That path is unreachable from the menu until a command exists, so I add a separator and then an "分析区段(&A)" item wired to AnalyseClick, with a matching field next to testDialogItem.

I go through the existing AddMenuItem helper, not a hand-built item, so the new entry matches its siblings. Its enabled state probably belongs in UpdateCommands: it should be on only when a section node is selected, and that still needs a look. The test selects the .rdata node, calls AnalyseSection and expects the editor to become the current view. It then checks that 初选 trims the list while keeping known strings, and that edited and translated text lands in the entries.